The save system does nothing yet. Objects can be marked as ones whose saveable components should be kept, but nothing is ever written or read back, so all progress is lost when the game quits. When the game quits, every marked object in the scene should have its components' members stored on disk. The next time the scene starts, those members should be restored before any other script initialises, so the rest of the game sees the loaded state. Reordering or renaming objects may lose their data, but a missing or damaged save must never stop the game: it should simply start a new game.

Right now the marker MonoBehaviour is an empty class with a one-line summary. Components implement ISaveableComponent, whose SaveMembers returns an object array and whose LoadMembers takes one back, but nothing calls either method. My plan is to make the marker itself the whole runtime. On the first Awake in a scene, it gathers every marker object, including inactive ones, and reads the file. On Application.quitting it writes everything back. I give the class a very early execution order, -1000, so that loading happens inside its own Awake, before other scripts read state in theirs.

Each object needs a key that is the same from one session to the next. A GUID stored on each object would be sturdier, but it needs a serialized field and editor support to keep it unique when objects are duplicated. So I use the hierarchy path with sibling indices instead, such as "Managers[0]/CurrencyManager[2]". The indices tell apart siblings that share a name. I compute the keys once, when the scene starts, so objects moved later still map to their original key, and objects created after that point are simply not handled. Within an object, each component is keyed by its type's full name.

JsonUtility cannot store an object array of mixed types, and it cannot store SerializeReference interfaces, so I use Newtonsoft. I wrap each member with its assembly-qualified type name, minus version, culture and key, so that an int comes back as an int and a struct comes back as the same struct. I also want it to follow the rules Unity's own serializer uses, so a custom contract resolver does that. It includes public fields and fields marked SerializeField or SerializeReference, walking up the base classes. It skips properties, readonly and NonSerialized fields, delegates, and engine objects. Item is the awkward case. Its only constructor takes arguments and builds default properties, so I create it uninitialized when no parameterless constructor exists. It already rebuilds its subscriptions in OnDeserialized. Collection classes from our own assembly would otherwise be treated as lists, so I save them by their fields. Replace mode keeps arrays from being merged with existing ones.

There are several edge cases. An object that never woke up this session, for example one that stayed inactive, keeps whatever the previous save held for it instead of being wiped. Destroyed objects are skipped. A component that throws during save or load is logged and left out, and the others carry on. An unreadable file is logged and treated as a new game. I write to a temporary file and then move it over the real one, so a crash mid-write cannot corrupt the existing save. I should check that the three-argument File.Move overload is available at the project's API level. When the scene unloads, the static state is cleared, so the next scene gathers its own objects.

Outside this class, the game's ISaveableComponent implementations need checking: what they return from SaveMembers has to round-trip through these rules, which probably means keeping engine references out of it. The Newtonsoft package has to be available to this assembly.

Tests should cover a full round trip of an int, a float, a struct, and an Item with SerializeReference properties, checking that the types are exact. They should check that two siblings with the same name keep separate data, that an inactive object keeps its earlier entry, that a corrupt file logs an error and loads nothing, and that a throwing component does not block its neighbours.